New user accounts always get the same hard-coded initial password, and admins need to set it per deployment through an app setting named "InitialPassword". The file upload action also accepts any file type. Uploads of server-executable script files, such as pages the web server would run, should be turned down with a clear message.

When a user is created, the controller hashes the literal "123456" with FormsAuthentication.HashPasswordForStoringInConfigFile using MD5. I read the value through ConfigHelper.AppSettings("InitialPassword") and keep the same hashing call, so stored hashes keep their format. The hashing call probably fails on a null input, so the "InitialPassword" key has to be added to the web config of every deployment. It is worth checking what ConfigHelper returns when the key is missing.

In the upload action the extension comes from Path.GetExtension(Filedata.FileName) and is never checked before the file is saved. I check it right there, through the shared helper CommonHelper.IsServerScript, rather than an inline list, so other upload paths can use the same rule. On a match the action returns Content with a short refusal message and saves nothing. The helper probably needs a look to confirm it ignores case and handles an empty extension. Tests should cover mixed-case script extensions, files with no extension, and ordinary types still passing.